In the report form, the To date/time ignores the seconds of the chosen To time. The default To time of 23:59:59 becomes 23:59:00, so records from the last minute of the day are left out of reports. The full time, seconds included, should be honoured.

Today the ToDate property starts from the To date, adds ldpToTime's hours and minutes, and returns that. The seconds are never added. Its own doc comment says the default 23:59:59 turns into 23:59:00. Anything stamped between 23:59:00 and 23:59:59 falls outside the range when the range ends at ToDate. That is probably the common case with the default end time, so the last minute of the day quietly goes missing from reports.

The smallest fix is to also add ldpToTime.Value.Second in the same way as the hours and minutes, and to update the summary to match. I'm leaving FromDate as it is. Dropping the seconds on the From side only widens the range, and the comment calls it the model for ToDate. A test should pin down that the default To time yields 23:59:59 on the To date. It should also check that a non-zero seconds value, such as 10:15:30, carries through exactly.